Code elsewhere in the project refers to lock modes on ELockMode that the enum does not declare: ExclusiveLock, ExclusiveNoWait, Impicit, SharedForUpdate, SharedForUpdateNoWait, SharetNoWait and share. Those references fail to resolve, so the project does not build. Callers need these names to exist on ELockMode, with values distinct from the existing members, so their code compiles and runs.

ELockMode is a java.lang.Enum wrapper. It holds static instances such as sharedValue, and a nested __Enum that ends at accessExclusive. Several other enums in the project have the same gap, where callers use names that are not declared, and I am closing it the same way across all of them. For ELockMode that means public static readonly instances for the seven missing names. Each gets an ordinal after the existing ones, 7 through 13. That assumes the current members use ordinals 0 to 6, which I should confirm in the static constructor. Odd spellings such as Impicit, SharetNoWait and the lowercase share have to stay exactly as callers write them.

I prefer appending to renumbering, because renumbering would move the existing ordinals. I also append the same names to __Enum after accessExclusive so each position matches the new ordinal. The new fields sit at the top of the class, so their initializers probably run before the static constructor fills in the existing members. I should check that the java.lang.Enum constructor does not depend on that state. A test should check name() and ordinal() for each new member, and check that the existing members keep their ordinals.